The language selector appears on only one page of the kiosk. When a visitor goes to the selection buttons, registration or checkout, the language menu should appear on that page. It should be the same control each time, so the chosen language and the menu's state stay consistent across pages.

There is a single language menu control, reachable as SubMenuViewModelContext.SelectionButtonVM.LangMenuControl. In WPF an element can have only one logical parent, so adding it to a second panel while it is still hosted elsewhere throws. Building a new menu for each page would avoid that, but it would duplicate state and bindings. Instead, in SelectionButtons_Loaded I detach the control from whatever Panel currently holds it and add it to grdLanguageMenu. The cast to Panel with a null-conditional covers the first load, when there is no parent yet. It does not cover the case of a parent that is not a Panel. That case would still throw on Add, so probably every host should be a Panel.

Registration and Checkout do the same move in their Loaded handlers, into their own grdLangMenu. This view's XAML needs a grdLanguageMenu grid. A test should navigate back and forth between pages. It should pin down that the menu ends up only in the current page's grid and that loading the same page twice does not throw.